In the 申プロ data import dialog, the 第六面 建築物の構造 grid identifies each row by a hyphenated number such as "2-1". The lookup that writes 主要構造 and 一部構造 back into the application matches that number against the wrong pair of fields on the 第六面 entries. Building-structure data should land on the building and item the user actually picked, so the import must match on the correct identifying fields.

When the 建築物の構造 panel is visible, each grid row's number cell is split on "-" into number1 and number2. The code then calls First on 確認申請書_建築物.第六面, matching c.第六面番号 against number1 and c.第1小項目番号 against number2. It then sets 建築物の高さ等.構造_主要 and 構造_一部 from the row. The 第六面 entries are identified by 棟番号 and 番号, so the predicate has to compare those. The old pair of fields probably no longer identifies an entry correctly. The comment describing the example "2-1" needs the same correction so it stays truthful.

I keep the rest as it is: the split on "-", the Convert.ToInt32 calls, and the requirement that both numbers match one entry. An empty cell, a value without a hyphen, or a number with no matching entry still throws and ends in the existing catch. I should search for other places that key 第六面 entries on 第六面番号 or 第1小項目番号, since the grid is probably filled with the same numbering. A test should import a 申プロ file with several buildings and items and check that "2-1" writes its 構造 values to 棟番号 2, 番号 1 and to no other entry.